Two defects in entity query conditions. A text condition whose parameter equals the column's default value or the empty string is treated as a real value unless it is the very same object. Copying a condition also drops its setting for trimming date-time parameters to the date. Both should behave correctly.

The check near line 468 handles a text-typed left side compared with a single parameter expression. It returns `rightExpression.ParameterValue == (leftType.DefValue ?? string.Empty)`. Both operands are typed as object, so `==` is reference equality. The comment already admits this. A parameter string that is built at runtime, such as one deserialized from a request, never matches the default value or "" even when its contents are equal. The empty-string handling then quietly fails. I'll switch to static `Equals(object, object)`, which is null-safe and calls the string's value equality. Casting to string and using `==` would also work, but it breaks if the parameter is not a string.

The copy constructor copies `ComparisonType`, `IsEnabled` and the others but leaves out `TrimDateTimeParameterToDate`, so clones lose that flag. I'll add it there.

Tests should cover three things. A non-interned empty string and a non-interned copy of the default value must both be detected. A different string must not be detected. A cloned condition must keep the trim flag.